Listing the subkey names or value names under a registry key does not return the real names; the caller gets back a buffer that the native call never filled in. Enumeration should return the actual names so that code can list and walk registry contents.

The RegEnumKeyEx and RegEnumValue imports pass the name buffer as a plain char[]. By default the interop marshaler treats arrays as In-only. When char is not blittable under the chosen character set, the runtime copies a temporary array into native memory. Whatever coredll writes into that copy is then never copied back. The iKeyNameLen and iValueNameLen lengths come back through ref, so the callers probably see a plausible length but an unchanged buffer.

I could switch the parameter to StringBuilder, but that would mean reworking every caller that allocates and reads the char[]. Marking both name parameters [Out] keeps the signatures and the callers' buffer handling intact and makes the marshaler copy the result back. The byte[] parameters are blittable and get pinned, so I leave them alone. I still need to check how the callers trim the buffer to the returned length. A test should create subkeys and values out of order, check that GetSubKeyNames and GetValueNames return the real names sorted, and check that SubKeyCount and ValueCount agree.